When the serial option is selected and the configured port name, speed or parity is invalid (for example an empty port field or non-numeric speed), sending a command can crash or behave inconsistently. All bad-setup errors should go through the method's own error handling.

Right now the SerialPort is built from Setup.serport1.Text before the try block. A bad port name makes the constructor throw there, outside the try, so whatever the existing catch does never runs and the exception leaves the method. The speed and parity conversions are already inside the try, but they come after the port object exists. If I only moved the constructor into the try, the finally block would call Close on a variable that may still be null and throw a NullReferenceException on top of the original error.

So I declare seriale as null, build it inside the try with the constructor that takes name, baud rate and parity, and close it in finally only when it is not null. Keeping the separate property assignments would also work. The combined constructor just keeps all the setup parsing in one place. Later failures still go through the try, including ones in Open, Write or the read. Similar serial send code elsewhere probably needs the same fix and still needs a look. A test should use an empty port name, a non-numeric speed and an unknown parity. In each case the method should end in its normal error handling and not throw.